While an encoding pass runs, its log lines are written into the window's text box directly from the pass's own thread. With enough files for the box to scroll, or when the window is closed at the end of the pass, this can misbehave. The log should display reliably throughout a pass.

Right now `AppendTextBox` sets `editFiles.Text` and scrolls from whatever thread calls it. The tests even depend on this. `Ui.Watch` hooks `TextChanged` and records the text and thread only when the writer is not the window's thread. Tests then wait for that thread to die. I want `AppendTextBox` to check `InvokeRequired` and hand the line to the window's thread with `Invoke`, so only that thread ever touches the box. After that, `TextChanged` always fires on the window thread. `Watch` would never record anything, and `pass.Thread` would stay null forever. So `Pass` and `Watch` go, and the tests read the box directly from the window thread.

The tests that used `Watch` have to change with it. Auto-start waits for "Done!" in the box. The end-close test should feed enough files to make the box scroll, and run the form under `Application.Run` the way the program starts, with a timer as a guard. The timer test needs another way to learn the pass thread, for example the `use3rdInDir` `CheckedChanged` that the pass raises.

`Invoke` blocks the pass until the window thread runs the message loop. So `Ui.WaitFor` probably has to pump messages, which still needs a look, or these tests will deadlock.